The importers still build their error-log entries through the old qualified name `LogErroImportacao.InformacoesLog`. The log-info type is meant to be used directly from the importer namespace. This file should follow that, so it keeps compiling and reads the same way as the other importers. Logged codes, tags and auxiliary info must not change.

Today this importer creates `LogErroImportacao.InformacoesLog` in three places. One is the duplicate-code path, which logs tag "49505" with the barcode code. The other two are catch blocks. The `DadosInvalidosException` catch logs the translated message. The generic `Exception` catch logs "49501" with the fractioner's code. Each entry is then passed to `LogErro.RegistraLog`. The importers are moving to reference the type plainly as `InformacoesLog`, probably because it now lives in, or is visible from, `Alnolor.MGV6.Negocio.Importacao` rather than a `LogErroImportacao` sub-namespace. Sibling files are also dropping `using Alnolor.MGV6.Negocio.Importacao.LogErroImportacao`.

I could keep the qualified form through an alias, but that would keep depending on a sub-namespace that is going away. Using the plain name is simpler. I only change the type name and leave the properties set and the `RegistraLog` calls as they are. One thing still needs a look: whether any other imported namespace defines an `InformacoesLog` that would make the short name ambiguous. I also need to remove any stale `using` directives in this file. A test should confirm the project builds, and that the log entries for 49505 and 49501 and the translated-message entry keep the same `Codigo`, `TagOuMensagem` and `InfoAuxiliar`.